The template cell data manager for custom reports uses old names for cell settings. These include the aggregate option, data category, data position and special data value. They no longer match the enums that CustomReportTemplateCell now defines, and neighbouring code is being moved to the current names too. The test that decides whether an empty grid position gets a detached cell also does not clearly ask whether that position exists. The manager should use the current definitions with the same meaning as before. Editor code also needs a simple way to get the one selected cell's values.

Today the manager merges the values of every selected cell into one row. Where a column disagrees between cells, it writes a reset value so the row shows a neutral state, and an edit to that column is then copied to all cells. Those reset values use names such as CustomReportTemplateCell.DataAggregateOption.Keep, Cell.DataCategory.UseTableAndField, CustomReportTemplateCell.DataPosition.Default and Cell.SpecialData.None. The same old names appear in GetDataCategoryType and in the handler that resets the aggregate option when SpecialDataValue changes. These names need to line up with what CustomReportTemplateCell now exposes. Other files in the same effort are switching to DataCategoryValues.TABLE_DATA and WORK_FLOW_CUSTOM_FIELD_DATA, so this file should follow.

The mapping is mostly direct. The table-and-field category becomes DataCategoryValues.TABLE_DATA, and the workflow field category becomes WORK_FLOW_CUSTOM_FIELD_DATA. The special value reset becomes SpecialReportInformationFields.None, and the aggregate reset becomes DataAggregateOption.None, both in the merge and in the SpecialDataValue change handler. Data position is the one real choice. There is no member called Default, so I use DataPosition.After_Text as the value a mixed selection shows. That probably matches what a new cell gets. I still need to check the enum and the cell defaults, because a wrong choice would show a misleading value when cells disagree. GetDataCategoryType keeps its Case Else that falls through to UseSpecialValue, so any category other than the two named ones still maps as before.

The range-building loop has a second problem. When no cell exists at a position, it uses managerCell.Cell(iRow, iCol) directly as an ElseIf condition. That does not ask what the comment means, which is whether the grid location exists so that a detached NewCell can stand in until an edit is copied into it. GridLocationExists says that directly. Positions that hold a cell still take CellValue first. Positions that fall outside the grid are still skipped, so they are never added to the range.

I also want a property that returns the values of the single selected cell. I considered making callers pull TopRow and LeftCol out of SelectedRange and call CellValueInSelection themselves, but that puts the same CShort conversions in every caller. A read-only Friend property reads the top-left cell of the selection, which is the only cell when the range is one cell. If nothing is stored at that position, the dictionary lookup in m_dictCellsInRange raises KeyNotFoundException. I will document that rather than hide it, because a silent Nothing would only move the failure further away. I need to confirm that CellValue really throws that exception, so the doc comment is accurate.

Other call sites need a look too. Anything outside this file that still uses the old Cell.DataCategory, Cell.SpecialData or DataAggregateOption.Keep names needs the same renaming. Since these are stored as bytes, I should check that None, TABLE_DATA and After_Text hold the byte values that existing templates already store. If they don't, saved reports would be read differently.

Tests should cover several cases. Merging two cells that differ in each of these four columns should give None, TABLE_DATA, After_Text and SpecialReportInformationFields.None. GetDataCategoryType should return the right result for both named categories and for some other byte. Changing SpecialDataValue should reset the aggregate option to None and clear RelatedTableGUID. A selection that covers an empty but valid grid position should get a new detached cell, and a position outside the grid should get none. The single-cell property should return the top-left values and throw KeyNotFoundException when that position is missing.